Two tests each drive the boot splash to the main menu by hand. Each sets the boot scene, steps frames and polls for the menu under a 10-second cap. This copied loop can drift between copies. The tests should share one way to run the boot handover that reports how long it took.

The audio-volume test in this file sets a BootSequenceScene active. It then steps Game.Frames(1) with a short Thread.Sleep(5) until Game.Scene<MenuScene>() is non-null or a Stopwatch passes 10 seconds, and afterwards checks that EffectVolume and BGMVolume survived. The boot-splash test has the same loop and also asserts the elapsed time falls between 3 and 10 seconds. I'm moving the loop into the Game test helper beside FreshStart and Frames, as a Boot method that returns the elapsed seconds.

Returning the seconds lets the splash test keep its InRange check. This file can simply ignore the return value. Once the loop leaves both files, System.Diagnostics is no longer needed, so I drop that using. The 10-second cap still does not fail on its own when it runs out. Each test's later assertions treat a missing menu the same as now, so the behaviour stays as it is.